Two recorder features that depend on agent marker files have no pipeline-level coverage. With Mark_Records on, a TCA- marker for an agent's number placed in TCR/TMP/ on the PBX should make the recorder leave a copy of that call's recording in FAV/ under the same name as the stored mp3. With TCRec on, of several ended calls only the marked agent's call should be stored. Both need end-to-end tests against the PBX stub so that a regression in marker handling, naming or timing shows up.

The pipeline tests already drive the recorder through PbxStubHost, the Record helper that writes a records.txt row, pcaps copied into the stub's cf/ folder, and WithRecorder, which takes settings as section/key/value triples and hands back the main form and the settings folder. A direct call to main.NPcapCheck() runs one processing pass. Nothing in them places a marker file, so Mark_Records and TCRec are probably not exercised anywhere at this level. I reuse that harness and do not build a new one.

For Mark_Records I record alice's call 4711, copy call1_pcmu_tones.pcap as its capture, and write an empty TCA-1201_1.txt into cf/TCR/TMP/. After one pass the month folder under store/ should hold exactly one mp3, and store/FAV/ should hold a file with the same name. Comparing names, not just checking that FAV/ is non-empty, pins down that the favourite copy carries the stored name.

TCRec needs two calls. I add bob to the users list and append a second records.txt row for 4712 with extension 1202, using the same dd.MM.yyyy date form as the existing rows, plus call2_pcma_speech.pcap as its capture. Only alice gets a marker. The subtle part is timing. As I understand it, the marked recording is stored on the pass after the one that first sees the marker, not on that first pass, so the test runs NPcapCheck twice. TCRTimeOut is set to 30, which is probably long enough that bob's unmarked call cannot be stored because its timeout ran out during the test. I still need to check how the recorder uses TCRTimeOut to be sure. The assertions are that exactly one mp3 is stored and that its name contains "_1201.", which shows it is alice's call. Checking the extension, not the call number, keeps the test tied to the marker's key.

Each test gets its own stub port, 47450 and 47460, so they do not clash with the existing tests or with each other. They use no helpers beyond the ones the file already has.